Saving a view in the view editor dialog crashes when no group field is chosen in the group-field combo box. Saving should work with no grouping field selected, storing an empty field id instead of failing. This lets users save ungrouped views.

When the dialog is confirmed, the code copies the name, the group-by flag and the group field into `this.view`. For the group field it casts `cboViewGroupField.SelectedValue` straight to `Guid`. If nothing is selected, `SelectedValue` is probably null, and unboxing null to `Guid` throws. The comment below says a throw leaves the dialog open with some fields already changed. So the user gets an error they can't fix except by picking a field they may not want.

I'll check with `is Guid` and fall back to `Guid.Empty`. Using `as Guid?` with `?? Guid.Empty` would do the same thing, but the `is` check is clearer. Any value that isn't a Guid also maps to empty. I still need to check that `Validate` and later readers of `ViewGroupFieldId` treat `Guid.Empty` as "no grouping." The group value cast to string already tolerates null. A test should confirm that saving with no group field selected does not throw and stores `Guid.Empty`.